In GetOutput, the local that holds the optional Needs Analysis domain path segment is named just `s`, so readers have to work out from context what it holds. Give it a descriptive name so the redirect URL construction reads clearly. Behaviour and output must not change.

GetOutput starts a string `s` as empty. When `_xtoolName` is "Needs Analysis" and the domain text box holds non-blank text, it sets `s` to the trimmed domain plus a trailing slash. Only the scenario-params branch uses it: it places the value between the xtool name and "scenario %scenario%/" in the redirect text. Since `s` says nothing, anyone reading that concatenation has to look back to learn that it is an optional path segment. I'll rename it to `domainSegment` at the declaration, the assignment and the one use. I considered inlining the domain expression into the redirect string, but that would move the Needs Analysis condition into the branch and spread the logic around. A clear name keeps the existing comment and structure.

This is a pure rename, so behaviour is identical. The empty default still produces no extra segment, and blank or whitespace-only domains are still skipped. A test could check the generated redirect text for Needs Analysis with and without a domain, but the current expectations should hold unchanged.